Printing forms should no longer depend on the warehouse document type, but emailing an exported form must keep working. The footer appended to the email body should stay in the document's print language, and forms whose source is not a document should still be emailed rather than fail.

Today `ProcessExportedFile` checks the address with `DataHelper.IsValidEmail` and then builds the email footer inside a `TranslationContext` created from `form.Document.Localization`. That ties the form to a concrete document. Once the form only carries a generic `SourceObject`, the language has to come from the business document itself, which is why `DocumentBase` gets a localization property where null means the language in use. The address check moves to `Validator.IsValidEmail`, as it does in the share helper.

I use a soft `as` cast with a null-conditional rather than the hard cast the share and waybill paths use. A form exported by email may not be backed by a `DocumentBase`, and a missing localization should simply mean the current language, not an exception. I still need to confirm that `TranslationContext` accepts null that way.

Tests should cover three cases. A document with a foreign localization should get a footer in that language. A form with a non-document source should get a footer in the current language. An invalid email address should return before anything is sent.